Error handling in the wallet's account screens breaks on unexpected backend responses. An API error that arrives without details can itself crash during logging or while building the alert. An ApiException whose body is not JSON fails again while the message is being parsed. So the user either sees nothing useful or the app falls over. What is wanted is an alert with whatever information is available: the first detail message, or else the HTTP status and raw body. The account-creation failure warning should also reach the user through the caller, so the alert reflects what the backend actually answered.

Today the EOS API-error catch loops over ex.error?.details. The null-conditional does not help, because foreach over a null sequence throws. It then shows ex.error.details[0]?.message, which throws if error or details is null or the list is empty. The ApiException catch runs JsonConvert.DeserializeObject<dynamic>(ex.Content) and reads content.code and content.message. A plain-text or HTML body makes that parse throw inside the catch block. The general catch shows the "Do not recreate or fund your address" alert and returns.

The same unsafe pattern is repeated across several view models, so I am pulling it into extension methods in GaldeVo.WaxWallet.Extensions. Details() returns an empty sequence when error or details is missing. FirstMessage() returns the first detail's message or some fallback. ContentJson() parses the body and, when that fails, returns an object carrying the HTTP status as code and the raw body as message. That keeps the existing code/message format string working. Fixing each call site inline would just repeat the null checks everywhere.

Other screens read what/details, so they need a message/code fallback through ??. The general catch no longer shows the alert. It now throws an InvalidOperationException with the same warning text, so the caller decides which alert to show. That caller's handling still needs checking, so the warning is not lost. Related screens also move from .Wait() and .Result to await in the same pass, and a popup/store handler starts showing ex.Message.

Tests should cover:
- an API error with null error, null details and an empty details list: no crash, and a sensible message;
- a non-JSON ApiException body: status and body appear in the alert;
- the account-creation failure: it surfaces as InvalidOperationException with the warning text intact.